On Mono, controls bound to the Modbus data model do not refresh when a property changes, because they react only to per-property change events and not to PropertyChanged. The panel and its Control window should show current values on Mono, as they already do on .NET.

OnDataModelPropertyChanged runs on the UI thread for each PropertyChanged raised by modbusProcessor.DataModel. It then reads bound controls, for example ZonePV1Formatted, before its Select Case on the property name. On .NET the bindings have already pulled the new value. Mono's WinForms binding listens only for <Property>Changed events, though, so the controls still hold stale values when this handler reads them. Adding a <Property>Changed event for every model property would work, but it means many events and a second notification path to keep in step. Instead, at the top of the handler, I walk the Bindings in both BindingContext(DataModel) for this panel and Me.Control's BindingContext. I call ReadValue on each binding whose BindingField matches e.PropertyName.

This has to happen before the existing reads. Property names that match no binding do nothing. It is probably harmless on .NET, where the values are already current. A test should change a bound property on Mono and check that both windows show it, including controls on the Control window.